The patroller config tool shows its icon and logo from image entries named `QualaZoCongifTool`, a misspelled and product-generic name. The image entries are being renamed after the tool itself. The tool's icon and logo should keep resolving to the right images and build cleanly after that renaming.

Right now the `Icon` and `Logo` overrides call `ImageProvider.GetImageSource` with `SmallImage.QualaZoCongifTool` and `LargeImage.QualaZoCongifTool`. That name has "Config" misspelled, and it names the product rather than this tool. The `SmallImage` and `LargeImage` entries are probably being renamed to `PatrollerConfigTool` elsewhere in this same cleanup, so these two references have to follow or the build fails. In related code, orientation enum members are also being renamed (for example `FrontLeft` becomes `Left` and `Unknown` becomes `None`), so this looks like a wider naming pass.

I only point the two properties at the new members. I am not adding aliases or keeping the old names around. Still to check: any other references to `QualaZoCongifTool`, and whether the image resource keys behind the enum also need renaming. A simple test should check that the tool's `Icon` and `Logo` both return non-null images after the rename.